Changing maps does not clean up the previous round reliably. Missiles and world entities from the old map should be gone before the new map begins loading, so nothing from the last round survives into the next one or overlaps with newly spawned entities. Clients also only learn about missiles, weapons, world entities and holdables through bulk snapshots and spawn or removal messages. They need individual state changes and weapon events pushed from the server as they happen, so what players see stays in step with the server between snapshots.

Right now the missile handler clears the server world's missiles only when the map-load progress reports MapLoadPhase.Shutdown. The world-entity handler works the same way: its switch clears the server world entities on Shutdown. The map loader reports phases differently, though. Load drops the current world and then yields phases, and for an unknown map it yields Failed after Started. Started is therefore the point where the old map has gone and nothing new has spawned yet. That is exactly the moment the "before anything spawns" comment in the entity handler asks for. Keying on Shutdown probably means the reset fires too late or, with the current loader, not at all. I'm moving both handlers to Started. The alternative is to clear at both phases, but that double-clears the world and keeps a dependency on a phase the loader may no longer report as the round boundary. A failed load still passes through Started first, so the old round is cleared even when the new map never loads, which is what I want.

For the client side I'm adding server-invoked, NotServer RPCs that carry a single missile state, a weapon event, a world entity state and a holdable state. Each one follows the existing pattern. The missile and weapon RPCs raise OnMissileStateChanged and OnWeaponEvent. The entity RPCs go through m_WorldPresenter with a null check, so a state that arrives while no presenter exists is dropped, the same as a snapshot would be. The presenter's ApplyState has to drop states that arrive before its own map is loaded, and that still needs checking. The holdable path assumes Holdables is non-null whenever the presenter exists, which the snapshot path already relies on.

Other code has to follow. The server side needs to actually send these RPCs, the two events and ApplyState have to exist, and any other listener still waiting on Shutdown needs a look. Tests should confirm three things: missiles and world entities are cleared on Started, including on a failed load; nothing is cleared on other phases; and per-item states are a no-op with no presenter.